Weekly quests that a player receives on a Sunday do not reset the next day. They stay for more than a week, until the Monday after. Every other day of the week expires correctly on the coming Monday at midnight, so Sunday players get stale weeklies.

Separately, a roadmap's completion goal can show up twice in the current goal list, and it should appear only once.

When the weeklies are (re)generated, the expiry is set to now.Date.AddDays(8 - (int)now.DayOfWeek). DayOfWeek numbers Sunday as 0, so Sunday lands 8 days ahead and skips the coming Monday. Monday gives 7 and Saturday gives 2, and both are right. I'll shift the day index so Monday is 0 and Sunday is 6, and compute 7 - ((dow + 6) % 7). That gives Sunday 1, Monday 7 and Saturday 2, so Sunday is fixed and every other day keeps its value. I'll also correct the comment that says Sunday gives 8.

A test should generate weeklies on a Sunday evening. It then replaces them with a marked dictionary and advances the server time a few hours into Monday. The weeklies should be regenerated, which probably relies on the reset check comparing now against WeeklyExpiration.

In the roadmap loop, the comment says the last milestone's completion goal is also the roadmap's completion goal. The milestone branch adds it, and the roadmap-level check can add the same object again. I'll skip that second add when CurrentGoalList already contains it. That keeps roadmaps whose completion goal is distinct from the milestones. The comment needs updating too. Contains probably compares by reference, which fits here because the comment says it is the same goal.